In the patient search screen, the handler that opens the patient editor for the selected row stores the editor form in a variable named `pType`. That name suggests a patient type rather than a patient editor, which misleads readers. The local should be given an accurate name, with no change in behaviour.

The handler checks the selection, builds a `PatientManager` from the `id_Patient` cell of the first selected row, and then creates an `fr_PatientManager` in a local called `pType`. It sets the title to "Modification de patient", assigns `Manager`, sets `Use` to `Use.Update`, and sets the height to 600 while keeping the width. It then shows the form modally and disposes it. The name `pType` was probably carried over from a patient-type dialog elsewhere in the file. It does not describe what the variable holds, so I am renaming it to `manager`.

This is a local rename only. Each use of the variable changes, and that includes the self-reference in `manager.Size.Width`. The form's properties, their order, the modal call and the dispose all stay the same. I considered wrapping the form in a `using` block, but that would change the structure, so I am leaving it out of a pure rename. No new test is needed. Opening the editor from a selected row should still show the update form at the same size.